Three gameplay bugs need fixing. The enemy's proximity sound restarts every frame while the player is in range, so it never plays through. Any body entering a pickup, even an enemy, lights the pistol icon. A chop hides only one axe icon when every icon from the remaining uses up should go.

In `Enemy.Update`, the code calls `sound.Play()` whenever `distance<=range`, so each frame rewinds the clip. I'll add a `!sound.isPlaying` guard rather than stopping and replaying, so the clip runs to its end and starts again only after it finishes. In `Pick.OnTriggerEnter2D`, `pistol.SetActive(true)` runs before the inventory and "Player" tag check, so any collider turns on the icon. Moving it inside that branch ties it to a real pickup. In `level1player`, after `axeamount--`, only `axes[axeamount]` is hidden. I'll instead hide every icon from `axeamount` through index 1. That upper bound is hardcoded, which assumes two icons, and the array length still needs a look.

The tests should pin each fix. For the enemy, while in range, advance `Time.time` to 1 and update again, then expect `sound.time` to equal 1 rather than reset. For the pickup, after an enemy enters, `pick.pistol` should stay inactive. For the chop, no axe icon should remain active afterwards, which replaces the old `{ false, true }` expectation.